The weighted random pick in ChangeHairType, and the matching one in ChangeBodyType, uses an opaque lambda parameter name, `_s`. That makes the selection logic harder to read than it needs to be. The lambdas should name what they iterate over, so the weighted pick reads clearly. Behaviour must not change.

Both components do the same weighted choice. They sum the `ratio` values, take `n` as `Random.value` times the sum cast to int, and walk the array subtracting each ratio from `n` until it goes negative. When `Formation.sharedInstance.isFromMenu` is set, they take the first entry instead. The lambdas in the `Select` and `Where` calls call each element `_s`. That name says nothing, and the side-effecting `n -= ...` inside `Where` is already tricky enough to follow. I'll rename the parameter to `hairType` here and `bodyType` in ChangeBodyType, so each reads as the element it is. I'm not pulling the pick out into a shared helper; this task is readability only.

This is a pure rename of the lambda parameter, so the semantics stay the same. That covers the mutation of the captured `n`, the `FirstOrDefault` null fallback with its early return, and the menu branch. The names `hairType` and `bodyType` must not shadow any local or field in scope, and that still needs a check. No test change should be needed. A check that fixed ratios such as 10 and 30 map `n` to the expected entry would still pin it down.